Scripts for the CMS music list and for SoundCloud have no way to start playback of a whole list as an album beginning at the track the user tapped. Both scripts need a callable `PlayTrackList`, so that tapping a track plays it and then continues through the list.

The scripting class exposes its methods through `[PelvedorMethod]` next to things like the calendar helper, but nothing lets a script hand over a `CMSList` and the chosen `CMSListContent` to play as an album. `Application.PlayAlbum` already takes the list, the field names for url, title, track number, image and artists, a URL postfix and the selected item. Part of this work, probably done elsewhere, is making sure `PlayAlbum` accepts null for the fields a script does not supply, since the SoundCloud path has no track number or artists field.

I'm adding two overloads of `PlayTrackList`, one per script, rather than one method with every parameter. The two scripts already have fixed argument orders that differ: the CMS list passes the field names first and the selected item last, while SoundCloud passes the selected item second and adds a stream postfix. Each overload fills the fields it lacks with null and forwards to `PlayAlbum`. The unnamed null slot is passed as null in both overloads. Overload resolution is unambiguous because the second parameter is a string in one overload and a `CMSListContent` in the other. A test should check that each overload sends the right fields to `PlayAlbum`, that the postfix reaches it only in the SoundCloud case, and that playback starts from the selected item.